The order import module won't compile. Its domestic-customer checks still compare GAIKOKU_FL against an old FKDef enum member, `genmGaikokumonoFlag.No`, which no longer matches how FKDef names the domestic/foreign flag. Both checks need to use the current domestic value so the build works. Domestic customers must still be forced to JPY and have address line 3 cleared.

In this module, two places decide whether a customer is domestic by comparing `g_TokskLst(...).TokskMst.GAIKOKU_FL` with `FKDef.genmGaikokumonoFlag.No`. The first sets TUKA_CD to "JPY" for domestic customers; otherwise the master currency is used only when TUKA_CD was not selected in the file. The second clears ADR3 for domestic customers. FKDef's enums are now named `genmXxx` after the field, as in `genmZaikoYouhi.Need`, `genmZeibun.Sir` and `genmSaibanHou`. So this flag probably lives under `genmGaikokuFl`, and its domestic member is `Uti`. I should check FKDef to confirm `Uti` is the domestic value and not the foreign one.

Other modules are being moved to the new names at the same time, so I only swap the enum reference. I won't fall back to comparing against a raw number, because that hides what the code means. The guard that `TokskLstIdx` is at least 0 stays the same. A test should check three cases: a domestic customer gets JPY even when the file gives another currency, and has ADR3 emptied. A foreign customer with TUKA_CD unselected gets the master currency.